In the character book detail screen, the 3D model is loaded asynchronously each time a character is shown. If the player switches characters quickly, or closes the frame before a load finishes, a late callback from an earlier load can still add its model. The screen then shows the wrong character, a stacked duplicate, or a model on a closed frame. Only the most recently requested character should ever appear, and loads that finish after the frame is closed or destroyed should be ignored.

When a character is created, the existing model is destroyed and then CharacterManager.Instance.LoadFromTable is called with a fresh Guid.NewGuid(). The comment says the Guid comes back as uid in LoadCharacterCompleteCB. The callback only rejects a null go, though. Any completed load gets added under LobbySceneScriptManager.Instance.m_Root, including one that an earlier request started. The Guid already makes each request identifiable, but nothing keeps it, so a stale completion can't be told apart from the current one.

I'll store the Guid of the request in flight in a field and pass that same value to LoadFromTable. In the callback, I return early when uid doesn't match it, then clear the field once a match is accepted so a duplicate delivery of the same uid is dropped too. CloseFrame and OnDestroy both reset it to Guid.Empty, so a load that finishes after either one is ignored. I prefer this over trying to cancel the pending load through CharacterManager, because I don't know whether that manager supports cancellation, and the uid round-trip is already designed for exactly this check. A real load never uses Guid.Empty, so the empty value safely means nothing is pending.

The failed-load path stays as it is: a null go still returns without a model. A test should start two loads in a row and complete them out of order. Only the second character should be instantiated. A second test should complete a load after CloseFrame and check that nothing is added.